The ET200_SP rule files still import the old `Business.SelectionTool` namespace and carry stale imports: cache namespaces, engineering networks and a `ProductService` alias. These now fail or mislead after the namespace reorganisation. The imports should match the current namespaces so the rules build cleanly again.

This rule file begins with `using Business.SelectionTool;`. That is the un-prefixed namespace, which no longer lines up with the rest of the `Cyravex.Business.SelectionTool` family. The file also imports `Cyravex.SelectionTool.Business.Extensions`, `Cyravex.SelectionTool.Business.Cache` and `Cyravex.Business.SelectionTool.Engineering.Networks`, and it declares a `ProductService` alias pointing at `Cyravex.Business.SelectionTool.Model.ProductService`. The sibling ET200_SP rules are getting the same treatment. That suggests these namespaces have moved or gone, and that `ProductService` probably now resolves some other way, perhaps through a member on the rule base. I switch the import to `Cyravex.Business.SelectionTool` and drop the stale ones rather than keep aliases pointing at types that may no longer exist.

I keep the `NetworkInterface` alias, since it still settles a name clash. I also keep the Model, Network, Rule, Rules, Attributes and Helper imports. Anything in the file body that used the dropped namespaces, such as extension methods or cache attributes, still needs a look. The main check is that the project compiles, and that the existing rule tests for ET200_SP behave as before.